Saving a new payment on the payment screen is unreliable. The row is stored, but enabling the delete button afterwards fails, so the save is reported as failed. The background save reads and changes the screen's controls from a thread that does not own them. The save, and the other background loads on this screen, should work on the form's own thread and end correctly.

Today GrabarDatos asks about soft warnings first. Then it starts a BackgroundWorker, and TareaAsincrona_GrabarDatos_DoWork runs the hard validation and the save on the worker's thread while a modal waiting dialog blocks the screen. That work reads form controls and enables the delete button, and only the form's thread may touch those. The form sets Control.CheckForIllegalCrossThreadCalls to false, so WinForms does not always complain. When cross-thread checking is active, though, enabling the button throws after the row is already written. DoWork always fills e.Result with an INTERNO_ValorDevuelto_Modelo, because the completion handler casts it without checking. So the failure surfaces as a failed save.

I'll keep the worker and the modal dialog and have DoWork re-send itself. If g_frm_P_Pago.InvokeRequired, it calls Invoke with a MethodInvoker that recurses with the same sender and e, then returns. The rerun fills e.Result on the form's thread. The invoice's Crear_Resumen_Linea is probably already done this way. Moving the logic out of DoWork would be a larger rewrite. The same guard belongs in the invoice-header, due-date and load DoWork handlers, which also write controls. The form's comment about CheckForIllegalCrossThreadCalls no longer needs to cite the save. The test should save a typed new payment with cross-thread checks on, then assert that the row is stored, the result is successful and the delete button is enabled.